When the communication port dialog opens in its compact form, its advanced button should offer to show the port address, as the dialog's constructor sets it. The language texts applied when the form first loads replace that constructor-set text, so the button's label is wrong.

Today a form's OnLoad calls TranslateTexts. That method runs LVLanguage.TranslateContainer on the form and then OnTranslate. A form registers its translation ids in LanguagePropertyProviderHashtable while it is built. Every id's text is first applied at load, after the constructor has finished. Whatever the constructor set on an id-bearing control is therefore overwritten. The dialog's mAdvancedButton text is one case.

I could have the dialog set its label again in OnTranslate, but every form that adjusts texts in its constructor would need the same patch. Instead I translate a container as soon as it registers, by overriding Add on the table. Registration probably happens during component setup, before the rest of the constructor, so later constructor texts stay. TranslateTexts then only runs OnTranslate, and I update the OnLoad comment to match. I still need to check that nothing registers through the indexer rather than Add, since that would skip translation. Later language changes keep their existing path. The existing comm-port test should capture the advanced button's text once the dialog is visible and assert it equals "Advanced >>".